The bell confirmation test builds its save by hand: a new save, then a raw tab-separated file written over it with the three tutorial-finished flags plus the keys it actually cares about. This is hard to read and easy to get wrong. Seeding a save should take only the keys the test needs.

Right now the GenericConfirmation block in StartTests calls PlayerRun.NewSave and then overwrites the file with a hand-typed string. That string carries "i\t...\t1\n" lines for Tutorial_Finished_Shed, Tutorial_Finished_Second and Tutorial_Finished_Garden, then TravelTimes 6, BellUsed 1 and gold 100. Only the last three matter to the bell test. The tutorial flags are boilerplate that probably gets repeated wherever a test wants a post-tutorial player. I want a PlayerRun.Seed helper that takes "key=value" pairs and writes a post-tutorial save. Then this test reads as Seed("TravelTimes=6", "BellUsed=1", "gold=100"). I prefer that to a shared constant string, because callers stay free of the tab format and the type prefix.

Seed needs to match what the hand-written file does. That means it writes the same three tutorial flags and uses the "i" integer prefix for these values. How it should handle non-integer values, and which other tests build saves this way, still needs a look. The test's assertions should stay as they are: the bell question text, No and CloseAll ending the prompt without paying, and the gold pref. If Seed wrote the save wrong, those checks would catch it.